Several betting checks give wrong answers. A random bet that fully succeeds can be reported as partial, because the balance it is judged against has already been reduced. Changing the exact stake on a seat that already holds chips is validated as if the whole new amount were extra, so valid changes can be refused. The EVEN and ODD buttons apply the per-seat limit to all ten seats, including ones that get no chip. Reset data is applied again every time a result is handled.

In the random-bet path, the FULL/PARTIAL outcome is decided after the try block by comparing chipsRequired with this.balance plus prevRandBets. By then the bets have been placed and the balance has probably been debited, so a bet that was fully covered can come out as PARTIAL. I'll capture the balance in a local before the try block and compare against that. The comment about validation throwing and still returning FULL describes a separate problem that I'm not touching here.

For the exact-amount single bet, the old stake on the seat is refunded before the new one is taken, so the real extra cost is currentBet minus what seatBetDict holds for that seat. I'll pass that difference to ValidateSingleBet, using zero when the seat has no entry. If the new amount is lower than the old one the difference is negative, and I still need to look at how ValidateSingleBet treats negative or zero amounts. A test should raise an existing stake while holding just enough balance for the difference, and expect it to be accepted.

In the EVEN/ODD handler, both switch cases add every index from 0 to 9 to allSeats. That means one full seat of the other parity blocks the whole button. I'll add a seat only when its index has the button's parity (i % 2 == 0 for EVEN, i % 2 != 0 for ODD) and update the comment to match. A test should fill an odd seat to its limit and check that EVEN still succeeds.

Separately, after PopulateResetData runs, resetData.hasData stays true, so the same reset data is applied again each time a result is handled. I'll clear the flag right after it is used.